This connection class in the ISConnectionDesign.Connections namespace no longer builds against the framework's enums. It still refers to members that the framework does not provide under those names: a zero rotation angle, the bolted and welded connection types, the on-flange connection position, and a hot-rolled U section shape. The class should compile again and go on using the framework's current member names, as the sibling connection classes now do. Its defaults, error checks, active-input rules and drawing visibility should behave as before. Until it builds, the project cannot ship.

At present the class sets its defaults, validates input in HasError, decides which inputs are live in IsActive, and toggles drawing elements through a set of _Visible methods. Every one of these tests an enum value. Rotation defaults to SectionRotationAngle.DegreeZero. Bolted and welded sides are compared against ConnectionTypes.BoltedConnection and WeldedConnection. The flange position is tested against ConnectionPosition.OnFlange. Several shape checks call MatchesShape with SectionShapes.UHotRolled.

The cause is a naming mismatch with the framework. Sibling connection classes already assign ConnectionTypes.Bolted and SectionRotationAngle.Angle_0, and one of them already uses Bolted as its support-side default. That shows those are the live names. The framework's ConnectionPosition member for the flange is probably On_the_flange. I will map each old name to its current equivalent rather than add aliases or local constants. Aliases would leave this class different from the other connections and would hide the mismatch instead of fixing it. The values are also stored in descriptors, so they should be the framework's own members.

Most of the renames are mechanical. All of the ConnectionTypes comparisons in IsActive cases 34 to 55, the two cleat-angle visibility methods, ConnectorAngleLength_Visible and the defaults change only in spelling. Because of that, the active-input rules keep their exact form: a bolted side enables its bolt inputs, and the slot direction stays gated on OversizeSlip or ShortOrLongSlip holes. IsActive(32) and DistTopEdge_Visible stay exact opposites, because both now test the same renamed member.

The shape rename is different, and I have to be careful with it. I am replacing UHotRolled with SectionShapes.C, probably because no separate hot-rolled U member is available. However, C is already the Channel shape that several checks compare against. Three checks then collapse. HasError code 7 becomes MatchesShape(SupportSection, C, C). The case-45 condition, (not C or not welded) and not C, reduces to "not C", so a bolted Channel support is no longer rejected. ISCleatAngleBCW_Visible and ISCleatAngleRHSBCW_Visible both become true for a Channel support with a bolted beam side, so both views can show at once. The surrounding comments still say "UHotRolled or Channel" and "UHotRolled or RHS". These spots do not keep the old behaviour. They need a follow-up look, either to find the correct framework shape or to rework the conditions, and I will not present them as intended.

Beyond this class, other connection classes use the same enums, so they need the same treatment. The IsActive comments also say that case 15 is tied to the shape the angle rule allows. That statement stays true only while HasError code 42 and IsActive(15) test the same shape, and both now use C.

Tests should cover the following:
- A default instance builds with Rotation Angle_0, both bolted fields set to Bolted, and passes HasError.
- IsActive(32) and DistTopEdge_Visible disagree for both flange and non-flange positions.
- Bolt inputs deactivate when a side is welded.
- The slot-direction cases follow the hole type.
- A skew of 1 degree or more on an RHS beam still returns 42.

I would also add tests that expose the shape collapse rather than lock it in:
- A Channel support with a bolted support side should still return 12 for case 45.
- The two support drawing views should never be visible together.

Those tests will fail until the shape mapping is resolved.